Code that reads job status and sending settings over SNMP has no shared place to get the MIB object names from Conf\SnmpOid.xml, so the names have to be written out as string literals. A single place holding each name as itself is wanted, so a typo cannot slip into an SNMP request unseen.

This file ends with an enum whose members, such as PANEL_BOARD_VERSION, map onto FirmwareInfoOp message types, all in the Fenvevo.Device.Controllers.DeviceController.Operators namespace. Operators in that namespace pass MIB names to their base constructors or to sendMessage as bare strings, for example "kmnetIPPSenable" and "kmFaxApliFirmwareVersion". The names needed for job status and sending settings have no such home here. I am adding a static class with const strings in the same namespace. Each constant's value equals its identifier, because the value has to match the entry in Conf\SnmpOid.xml exactly.

I am using const strings rather than enum members. An enum would need a ToString at every call site, and the operator constructors take a string. The three names are kmDefaultAgentProgramKey, kmMediaColorCoverageHighCounterItem and kmStoreSendingOriginalImageJPEGimageQuality. Their casing, including "JPEGimage", probably needs checking against the XML by hand. A test should assert that each constant resolves to an entry in SnmpOid.xml.